The loop that reloads tags after an external program runs names its audio file handle `bfi`, which is cryptic and hard to follow. Give it a descriptive name so the tag-reloading code is easier to read and maintain. Behaviour should not change.

Right now the helper gets one instance from AudioFileFactory.GetInstance() and stores it in a local called bfi. It reuses that instance for every entry in fileList.FileList. For each file it loads the file, writes the ID3v2 cache to TempFilename, and writes the ID3v1 cache to TempFilenameId3v1 only when Id3V1Tag.Exists. After that it calls GeneralToolHelpers.UpdateTagsInDatabase. The abbreviation bfi is unclear and says nothing about what the object is. Since the type is IMAudioFile, audioFile is the natural name.

This is a rename of a local only, so I keep the single shared instance and the order of the calls exactly as they are. Creating a new instance per file would be a behaviour change, not a readability fix. The name is local, so nothing outside the method needs to change. I should still check the rest of the file for other bfi locals and rename them the same way for consistency. No new test is needed; the existing behaviour of the loop should stay as it is.